The DESTROY EVERY ENEMY TYPE achievement does not line up with how the game is played. Kills are counted per kind with reflector enemies as separate kinds, rather than counting each type once in normal play and once more in DARK mode, with the two UFO raiders treated as one kind in DARK. Players who kill everything can still fail to finish it. Shooting down a UFO raider or a mega enemy should also feel more rewarding: a raider should also leave credits and a mega enemy a health item, each drifting the same way as the orbs.

Right now `Destroy(true)` scores the kill and, while a player lives, spawns orbs (five for a UFO raider, where `row < 0`; three for a mega; one otherwise). Each orb is created with `CreateItem` and, if it gets a slot, is given the enemy's `flipped` so it heads for the side the enemy faces. For achievement 3 it passes `(int)type + (reflector ? 10 : 0)` to `AchieveVariety`. That splits kinds on whether the enemy is a reflector, not on the DARK mode the achievement is meant to track. I need the key to be `type` in normal play and `type + 10` when `game.hyper_mode` is on. I'll clamp it with `Mathf.Min` to `TracerData.ENEMY_ID_NUM - 1` so it never goes past the last variety ID. Probably that also folds the two raiders into one DARK slot, as wanted, but I still need to check that against the enum and the ID count.

For the new rewards I'll pull the orb spawning into a small `Drop(ItemType)` helper rather than copy the jitter-and-flip code a second time. The orb loop then calls it. After the loop, a raider drops `CREDITS` and a mega drops `IT_HEALTH`. The helper keeps the `n > -1` guard, so a full item pool just skips the drop. The score/death early return stays ahead of all of this, so the game-over sweep still drops nothing. The doc comment on `Destroy` needs updating to match the new key.

For tests, the enemy test should kill a UFO1 raider and a MEGASPINNER and assert that a live CREDITS item and a live IT_HEALTH item exist. Those extra kills add score, so the check for "no score once the ship is dead" must take a fresh baseline first. The wave test should spawn both raiders on every wave, destroy everything, and assert that achievement 3 ends complete.